Some local variable names in the pack sync cleanup code are misleading. The retired-file loop calls the resource-pack check "exposed" and "modifiedExpose". The bundled-mods loop calls each jar path a "stem", although it is a full relative jar path used as a key and passed to SafePath. Rename these so the code says what it handles. Behaviour must not change.

In the loop that retires files, the code checks whether a path starts with "resourcepacks/", ignoring case. If it does and the file's SHA-1 differs from the recorded one in state.Files, the file is kept and logged. Otherwise it is deleted. The flag is named "exposed" and the combined check "modifiedExpose", which suggests some visibility concept that has nothing to do with the logic. The nearby comment and the log message both talk about "retired resource pack". The names resourcePack and modifiedPack match that wording and make the condition readable at a glance.

In the bundled-mods cleanup, the loop variable from deconstructing state.BundledMods is called "stem". It is used as a key into managedMods, which holds relative jar paths, checked against wanted, and resolved through SafePath. So it is a full relative path to a jar, not a filename stem, and the name could mislead someone into stripping or adding extensions. I am calling it "jar", which fits the comments about jars from the previous pack version.

Both names are locals, so nothing outside these loops needs updating. The comparisons, hash checks and deletions stay exactly as they are. Existing tests for keeping edited resource packs and removing unchanged bundled jars should pass unchanged. No new test is needed beyond confirming those still pass.